In the reward section of the business reward panel, the reward cell size is stored in a field named after its pixel value and axis, which reads as a horizontal-only measurement. It is in fact the side of each square reward cell and also the step between reward rows. Rename it so readers see its role, with layout and scrolling left exactly as they are, consistently with the other reward panels.

The panel keeps a field X_92, 92 times Utils.scaleX. The reward loop uses it as the width, the height, the column step and the row step of every reward cell, and the content height after the loop adds n plus X_92 times reward_lines to posY. Because the name only encodes "92 pixels on X", a reader could think using it vertically is a mistake, or change it thinking only horizontal spacing is affected. I want the name to say what it is: rewardCellSize. The other reward panels (both camp reward GUIs and TaskGUI) declare the same value, so they get the same rename and stay consistent.

I considered splitting it into a separately Y-scaled size for the vertical step, but that would shift cell positions and scroll heights on non-square scales, and this is meant as a pure rename. So the value stays 92 * Utils.scaleX and every expression keeps its arithmetic. I notice the height update here differs in form from the siblings, which add (size + Y_12) per row. That probably deserves its own look, but it is not something this change touches. A check should confirm that the project builds with no leftover X_92 reference in these panels and that the reward cell rects and scroll height come out the same as before.